The client can only prepare a 系统信息列表 filing. It also needs to produce two 咨询备案 filings: 注册地址变更申请 and 代表人变更. Each filing carries the applicant's shared details and a set of named attachments, and each attachment has its own 密级. Without these, users cannot prepare those filings in the client.

The filing-type table in this file holds one entry, "系统信息列表". That entry pairs XiTongXinXiGroupPanel with XiTongXinXiGroup, so the user can choose only that kind of filing. The panels and XML models for the two 咨询备案 filings will live in the ZiXunBeiAn namespace. Each model inherits Mjmc, Sqdwmc and Zcdz from ZiXunBeiAnModel and adds a 名称/密级 pair for every attachment. The simplest wiring is to import that namespace and add two FilingType entries, each pairing a panel with its model, the same way the existing entry does. That reuses the table's generic mechanism and needs no per-type branching.

I put the new entries ahead of 系统信息列表, so they probably show first in whatever list is built from the table. That ordering still needs a check against any code that picks a default by index. The model's root name, ZxbaDbrbg, has to match what the receiving side expects. A test should round-trip each model through XmlSerializer and confirm that every Mc/Mj pair survives. The panels need to exist and derive from whatever base FilingType requires.